When the startup data file MDIInit_Daten.bin is damaged, for example too short, reading it fails and the file can stay open. Closing the application should still write the file again at its normal size, so that one broken file does not keep saves from working.

The method that reads or writes MDIInit_Daten.bin opens Init_FileStream. It catches errors and shows a warning MessageBox depending on Aktion. But nothing closes the stream when a read throws partway, so it probably stays open. The next save on close then cannot recreate the file. The fix is a finally block that closes Init_FileStream if it is not null. That covers a failed read, a failed write and the normal path alike. Closing inside each catch branch would be easy to miss for one of them, and the null check handles the case where opening itself failed. Initfile is still returned after the block.

In MDITests I extend the test. After the first clean shutdown I keep the path in Startdatei and check it is 100 bytes. Then I cut the file to its first 13 bytes so the next start hits a read error. I start with the EULA declined and check Info is null and the title. Then I close through Alle_Formen_schliessen_und_beenden and check the file is 100 bytes again.